When two devices each have an uplink on the same physical port, the uplinks resolve their Ethernet channels from the wrong device. A VectorEthernetUplink collects channels from both devices, and a MirrorUplink may pick the other device's channel. Each uplink should resolve only to channels on its own device's port, after loading and after saving.

Today both resolvers walk root.VectorInterfaceConfigurations and keep every device whose Uplinks list answers Contains(this). Contains goes through the uplink's equality. Two uplinks of the same kind with the same PhysicalPortNumber are probably Equal even when they sit on different devices, so every such device passes the filter. The EthChannels list then merges channels from all of them, and EthChannel takes the first match, which can belong to the other device. The existing comment even says that every device holding an Equal uplink contributes.

I want identity, not equality, so I'll filter with Uplinks.Any(u => ReferenceEquals(u, this)). I could change Equals instead, but other code probably relies on value equality, so I'll leave it alone. Both resolvers need the same filter, and I'll update their comments to match. The test should build two VN5430 devices that differ only in channel ID, each with one channel on port 1, a VectorEthernetUplink and a MirrorUplink. It should run PostLoadComplete and then Serialize, since saving resolves the uplinks again. It should then assert with Assert.Same that each uplink points to its own device's single channel.